The dimension pricing and attribute lookups in WeltaRia.Data name providers and rounding modes differently from the other data access pieces they now live alongside. Those pieces spell MySQL as "MySql", SQL Server as "MSSQL", and so on. The mismatch makes the shared code awkward to merge and keep in sync. I want this file to use the same spellings as the rest of the data layer without changing behaviour. MySQL must still get inlined float dimensions and a trailing LIMIT 1. Every other provider must still get bound float parameters. The convenience overloads must still default to rounding width first.

Right now the dimension lookup decides between binding and inlining by testing whether Width is a float and whether m_ProviderType is not DataProviderType.MySQL. Floats are bound as "?" parameters unless the provider is MySQL. Otherwise both Width and Height are inlined with Convert.ToSingle and the "r" format under the invariant culture. The same MySQL check later appends " LIMIT 1" so only the closest match comes back. The short LookupDimAttr and LookupPricingDim overloads all forward to the fuller overloads with RoundFirst.Width as the default.

The problem is naming, not logic. The DataProviderType enum in TormeVex now carries extra names for the same providers, for the 140 data access pieces, and MySql is declared as equal to MySQL. Neighbouring files already switch to those spellings: MSSQL and MsSqlServer for SqlServer, SqlCe and SqlServerCe for SQLCE, MDB and OLEDB for OleDb, SqLite and SQLiteServer for SQLite. This file should follow. Because each new name is an enum member set to the original value, comparing m_ProviderType against MySql is the same as comparing against MySQL at runtime. So the float-binding rule and the LIMIT 1 clause keep their current meaning.

I could leave this file on the old names, since both spellings compile to the same value. But the goal is one set of names across the data layer, and mixing them file by file is the confusion I'm trying to remove. The rounding default has the same kind of mismatch: I want RoundFirst.WIDTH in place of RoundFirst.Width in the five forwarding overloads. I still need to check that RoundFirst actually has a WIDTH member with the same value as Width. If it doesn't, that member has to come with this change, or the overloads will either fail to build or quietly default to a different rounding order.

Aliased enum members have a known trap. A switch that lists two names with the same value as separate case labels will not compile. Nothing in this file does that, but other files switching on DataProviderType probably need a look. Also, ToString() on a provider value can return any of the aliased names, so any logging, config parsing or serialization that relies on provider names should be checked. Those paths may expect "MySQL" and could now see "MySql" or another alias.

A test should pin the observable behaviour, not the spelling. With a MySQL provider and float dimensions, the generated SQL should contain the two dimensions inlined in the invariant "r" format (0.1f written as 0.1) and should end with " LIMIT 1". With any other provider, the SQL should use "?" placeholders and have no LIMIT clause. The string and float overloads that take no rounding argument should give the same result as calling the full overload with width-first rounding.